Every entity class's tile-collision resolution nudges objects off a tile by a hard-coded 0.1 pixel. The same literal is copied into many files. That makes the separation margin impossible to tune in one place, and an adjustment can miss a copy so entities behave inconsistently. The margin should be defined once and shared by all colliding entities.

In this file, when the swept box overlaps a solid tile, the code compares timeX against timeY. It pushes Location along the axis that hits first and adds 0.1f against the direction of CollisionStepMovement. It then clears resolved and breaks so the loop runs again. The one-way landing branch also snaps Location.Y to the tile top minus CollisionBox.Y2 minus 0.1f. The same pattern, with the same 0.1f, appears in several other entity classes with slightly different names (stepsX/stepsY, settled, entryX/crossX). That is the root of the problem: the bias is duplicated rather than shared.

I'll add a single constant on Core, CollisionResponseBias, holding 0.1f so behaviour is unchanged. Every copy will refer to it. This file uses an inverted ternary, (!(X > 0f)) ? bias : -bias, and I have to keep the sign exactly as it is. The landing branch subtracts the bias. Several other files are affected too, and I still need to check that no copy is left out. A test should confirm that an entity pushed out of a wall or landing on a platform ends up exactly the bias away from the tile edge.